The AVR8 offline programmer is dropping the one-by-one compare verification option (逐个比对校验). The image write path still fills it in from the third verify checkbox, and the image info readout still prints it. Both should stop, so that readouts list only the verify modes that are supported.

The image info builder appends one "是否进行…校验" line for each verify flag in imageHead: hash, MD5, every-compare and CRC. On the write side, imageHeadTarget.boolEveryCmpVerify is set from checkBoxVerifyMode3. I am removing that assignment, so the printout is the only other place here that reads boolEveryCmpVerify. I could keep the print and let it always show false. That would still advertise a mode that no longer exists, so I will drop the line entirely. The hash, MD5, CRC and print-info lines stay as they are. If the field itself is later removed from ImageHead, this line would break the build anyway.

I still need to check whether boolEveryCmpVerify sits inside a packed head layout. If it does, removing or reusing it affects how older images read back, and the head offsets would need a look. For tests, the offline write/read test should keep asserting the remaining head fields. It now also covers flashSum, voltage, last-operate and skip settings. A useful extra check is that the read-back log no longer contains the 逐个比对校验 text.